The JSON mapping and data-writing code carries explicit casts that add nothing: null passed to the writer is cast to string, and a boxed number is cast to object twice. These casts clutter the code and are the kind redundant-cast checks flag. Remove them without changing serialization or number-reading behaviour.

In the exporter, a null object is written with writer.Write((string)null). JsonData's WriteTo does the same for JsonType.None, and so does its WriteItem for a null item. The cast only picks an overload. If string is the only Write overload that takes a reference type, the compiler already binds a bare null to Write(string), so the cast is redundant. I still need to confirm that no other reference-type or nullable overload exists on JsonWriter. If one did, dropping the cast would make the call ambiguous or bind it to a different overload.

ReadNumber is similar. In data.IsDouble ? (object)(double)data : (object)(long)data, the second branch is already object, so the conditional's type is object and the double gets boxed anyway. The leading object cast can go. The long branch has to keep its cast, or the conditional would take a numeric type. Other files probably get the same cleanup. Tests should pin down that null and None values still serialize as JSON null, and that doubles, longs and enums still read back with the same types.